The minimap's support for the newer DLC objects has gaps. A pressure plate that is already pressed looks the same as an unpressed one, so players cannot tell them apart on the map. An object whose ping has its own icon still shows the generic mystery icon on the minimap. Kinds the user has not configured, such as a chest, also fall back to the mystery icon instead of getting a proper marker. Pressed plates should stand out, icons should match what the game shows for the object, and markers should disappear once their objects go away.

Today the scenario helper registers the PressurePlate and DroneRepair kinds itself. Each is given the mystery texture path, and ScanStage hands back a flattened list of "wrapper:object:active" strings built from the minimap's private TrackedObjects. The existing test compares that whole array exactly and expects it to be empty once the plate is hidden and the drone destroyed. That only works while the stage holds exactly two objects. Once it also has a pressed plate, a void cradle, a chest and a shrine, an exact array comparison would break every time the stage grows. So I'll ask about one object at a time: the helper returns the marker's wrapper type name and its Image, with no wrapper when the object isn't tracked.

The existing test keeps its intent, written as per-object checks. The plate and drone show PlateMarker and RepairMarker, and both markers are gone after the plate is disabled and the drone destroyed. Cleanup now destroys the stage root rather than single objects, since the stage has more children.

The new tests have to fix the visible behaviour exactly. A pressed plate's image is tinted Color(.35, 1, .45) with sizeDelta 11×11. The shrine's marker sprite is named texShrineChancePing, taken from its ping icon. The chest, which would otherwise get the mystery icon, ends up with a UniqueMarker wrapper. The minimap code itself still needs work elsewhere to produce these wrappers and styles. The scenario's config setup also moves to a user-set shrine icon, and I'll probably confirm the ping icon wins over that user config.